The rule deciding whether a project share is still open is written out twice: once when a user submits or withdraws an access request by share token, and again when an admin accepts or rejects a request. Both copies say that a missing expiry counts as expired and that a past expiry is refused, with the same message. Keeping them in step by hand invites drift, so there should be a single definition of "share is open" that both paths use, with behaviour unchanged.

Today the token-based request path, after finding the project by ShareToken, refuses when on is true and ShareExpires is null or earlier than DateTime.UtcNow, throwing TorridorAuthorizationException with "This project share has expired." AdministerShareRequest repeats the same null-or-past test on theRequest.Project, with the same exception and message. Its comment explains why null counts as expired: turning sharing off clears ShareExpires, so a withdrawn share must be refused as well. That reasoning applies equally to the token path but is written only next to the admin copy.

I'll move the test into a private static helper on the BO that takes a Project and throws. The explanatory comment moves onto the helper, and the admin call site keeps a short note. I prefer a helper that throws over one that returns a bool, because both callers throw the same exception with the same text, and a throwing helper keeps that message in one place. In the request path the check still runs only when on is true. Withdrawing a request must keep working after a share has expired, so I leave that condition alone and don't fold it into the helper. The check stays where it is, after the null-project check and before the duplicate-user check, so the order of errors doesn't change.

Tests should pin down the unchanged behaviour on both paths. A null ShareExpires is rejected, and so is a past one. A future expiry passes. Withdrawing with on false succeeds even when the share has expired. Admin handling of a request fails once sharing is turned off. The exception message should match exactly.